The village test for the beginner offer button calls the village's beginner-timer start method itself after entering the village. That hides whether entering the village starts the countdown on its own. The test should set up the saved beginner time first, then rely on normal village entry alone.

Right now the test enters the village, checks the premium card icon, "D-3" text and lifetime icon, and only then writes Beginner_Server_Time as the current timer value minus 86398. It then calls village.StartBeginerrTime() by hand before asserting that mBeginerrButton is active, running the loop for 2.5 seconds and asserting the button is gone. That manual call means the test would still pass if the village never started the beginner countdown during its own setup. In that case a player who enters with a saved beginner time might never see the button or see it expire.

I'll move the Beginner_Server_Time write up with the other store setup, before EnterVillage(), and drop the explicit StartBeginerrTime() call. The rest of the sequence stays as it is. The test should pin down that the button is active right after entry, and that with 86398 seconds already gone it hides itself within the 2.5-second run. I still need to check that the village's entry path actually reads this key and starts the timer, since the test will now depend on that.